The basket auto-import view model does not hang together. This part of the class refers to its fields, lock, helpers and the entrust's algorithm id by unclear names that do not match what the rest of the class declares. As a result it cannot build against the shared import list, lock, timer, record service and helper methods. Sending checked rows, watching the import folder, parsing CSV rows and routing algorithm start/stop signals should all go through the same members the rest of the class uses. Without that, import monitoring and fast entrust cannot run.

Right now the send paths lock on KpMEb9WHia, filter UuHEAxycKB for checked rows, and run RecheckEntrust or ExecuteEntrust on each row. The monitoring branch queues intent-through-pledge-redeem rows into znnEsbdhtF and hands the other groups to ReloadCrossPlugin. The unmonitored branch uses EntrustSwapTradePlugin. The watcher events use VTxEXeIpR6, zm7ECCQKXC, nM2E1dXGSs and ShowAutoImport. The CSV reader calls GetAccountInfo, SetWildcardInfo, SetSmartAlgoInfo, SetRawCSVInfo, SetEntrustWildcardInfo and SetTwapInfo. The algo signal lookup matches on AlgoId. None of these line up with what the sibling parts of the partial class declare. Those parts declare basketEntrustListImport, oneTimeObjLock, _timer, isShowDetail, basketRecordService and basketAutoImportQueryViewModel, and they attach TWAP algorithms through InitBizAlgorithm.

So the fix is to bind every reference here to the real members. The shared list becomes basketEntrustListImport under oneTimeObjLock. The pending monitored rows go into entrustImportQueue. The watcher path set becomes fileImportQueue, gated by isShowDetail, with records going to basketRecordService. The change log goes through WriteLogData. The CSV helpers become FillSecuAccId, AssembleEntrustPropExt, AssembleSmartStocks, AssembleTradeStock and InitBizAlgorithm. The signal lookup matches on AlgorithmId. I could add thin wrappers with the old names instead, but that keeps two vocabularies for one class. Pointing at the members that already exist is simpler.

Some renames merge paths that used to look distinct. Both the recheck-all path and the turn-on-fast-entrust path now run CompleteBasketEntrust on the checked rows inside the lock. Both the monitored groups and the swap groups now go through DealEntrusts. The grouping keys stay as they are: GroupId, UserType and DeptSeat for the common and component groups, and DeptSeat with UserType for swap entrusts. AssembleEntrustPropExt now covers both the early wildcard step and the later step for algo and pledge rows, so it runs twice on those rows. I still need to confirm it is harmless to repeat. I also need to check that CompleteBasketEntrust, DealEntrusts, WriteLogData, FillSecuAccId, AssembleSmartStocks, AssembleTradeStock and entrustImportQueue exist with matching signatures. The same goes for AlgorithmId on BasketImportEntrustInfo.

The duplicate guard changes meaning. The old comment says the set holds every path ever seen. fileImportQueue holds only the paths still waiting to be read. A Created event that fires again before the read is ignored. One that fires after the reader has dequeued the file will queue it again. That only works if the import loop actually removes paths once it has read them, which I need to look at. I'm also leaving prsEG3LaWP and bUgEkqViNQ alone for now; their meaning is unclear and needs a separate look.

Other files have to change alongside this. Locking on oneTimeObjLock throws if it is null, and filtering basketEntrustListImport fails the same way. So both need initializers: a new object and an empty list. EnableAll, the timer handler, the TWAP run loader and the cache restore also have to use the same names, or the list filled on load will not be the one filtered here.

A test should pin down several things. Only checked rows reach CompleteBasketEntrust and EntrustRelatePlugin. In monitoring mode, intent-to-pledge-redeem rows get DealFlag "0" and land in entrustImportQueue, not DealEntrusts. Two Created events for one path before it is read produce a single queued entry and a single log line. A TWAP row read from CSV comes out with its algorithm attached. An algo start/stop signal acts on the first entry whose AlgorithmId matches and ignores the signal when nothing matches.